The settings controller still refers to email provider values that no longer match the project's single email provider enum, so it fails to build. The settings validation and the system email test must keep working exactly as before, now against the unified provider values.

The controller switches on appSettings.MailServer.ProviderType when settings are saved. With no provider configured, it rejects the save with EmailSettingRequired if Hosting.Enable2FA or DeviceManagement.UseManagementHub is on. With SMTP selected, it rejects invalid SMTP settings with EmailSettingInvalid. The SystemEmailTest action also checks for the "no provider" case before it builds an HTTP client through ICommunicationFactory. All of these use EmailProviderType.None and EmailProviderType.SMTP. The enum is being consolidated: the settings migration helper moves from a separate eMailProvider.Smtp to EmailProviderType.Smtp. So the old member names probably no longer exist, and the controller has to use Default and Smtp.

I only rename the case labels and the comparison. I keep the branch logic as it is, because "Default" should mean what "None" meant: the built-in route that goes through the HTTP client. I still need to check that the integer values of Default and Smtp match what older stored settings hold. The migration writes (int)EmailProviderType.Smtp, and a mismatch would quietly change which branch runs. Tests should pin two things. Default with 2FA or ManagementHub enabled returns EmailSettingRequired. Smtp with invalid settings returns EmailSettingInvalid.